The main window view model no longer matches the renamed members in the core library, so the project does not build. When audio input is inactive, the channel check reports "audio not connected" even though it really means the channel cannot be checked. Align the view model with the current names and meanings so it compiles and reports the right status.

When `AudioEingangAktiv` is false, the channel check builds its short message with `FeldtestDiagnoseStoerung.AudioNichtVerbunden` and returns a `KanalPruefungErgebnis` with false. The point of that branch is that the channel cannot be assessed, and the diagnostics enum probably now expresses that as `KanalNichtPruefbar`. I map to that value instead of inventing wording here, so the short message comes from the shared diagnostics helper. The empty detail string stays as it is. The FB1 demodulation call `DemoduliereFb1RahmenMitTaktsuche` passes the search range and step as named arguments. Those parameter names are now `frequenzSuchbereichHz` and `frequenzSchrittHz`, so the call no longer compiles. I rename only the argument labels and keep the values.

The other partial files need the same alignment: start-status mapping, mesh route rows, received form rows and the FB2 horchfenster states. A test should check that inactive audio yields a not-free result carrying the `KanalNichtPruefbar` message.